The type mappings in the code generator give some columns types that are wrong or don't compile. "real" becomes "single?". "blob" becomes "variant" for the .NET type and "Blob" for the SqlDbType. A "binary(1)" column never matches. "uniqueidentifier" comes out non-nullable. timestamp and rowversion have no SqlDbType. Generated code should compile and handle nullable columns consistently.

The .NET type switch currently has these gaps. "real" maps to "single?", which is not a valid C# type. "blob" maps to "variant", which is a VB6-style name. The binary case is written "binary{1}" with braces, so a column reported as "binary(1)" falls through, even though the SqlDbType side already matches "binary(1)". "uniqueidentifier" gives plain "Guid", while the other value types in that switch are nullable.

My plan for the .NET type side:
- "real" becomes "float?" in C# and "Single?" in VB.
- "blob" becomes Byte[] or Byte(), the same as the other binary types.
- The binary case is corrected to "binary(1)".
- Guid becomes nullable.

On the SqlDbType side, "Blob" is not a SqlDbType member, so it becomes VarBinary. timestamp and rowversion get Timestamp instead of falling into the unknown branch.

The same mappings live in the constants class and need to stay in step with these. The reader null-default code probably needs nullable Guid and Byte defaults to match the new Guid? type. Tests should check "binary(1)" → byte array, "real" → float?/Single? per language, "blob" → byte array and VarBinary, and rowversion/timestamp → Timestamp.